The automatic recharge deactivation screen, like several other screens, navigates with specialised link modes. Here that mode is ReplaceInParentNavigationStack, used for the payment status, language selection and mobile recharge main screens. We want every forward navigation from these view models to use plain NavigationLink.Simple, so that navigation behaves the same way across modules. The error handler should also be called with an explicit cancellation token rather than relying on a default. This keeps the screens consistent and lets them build cleanly as the shared navigation and error-handling calls move.

Today this view model sends the user to three places with NavigationLink.ReplaceInParentNavigationStack. It goes to "ILOEPaymentStatus" after the deactivation service call returns. It goes to "SelectLanguage" after setting the "VideoLanguage" parameter and recording NavigationKey as the video selection origin. It goes to "MobileRechargeMain" after setting SelectedTopTab to 1. The final catch calls ErrorHandler.HandleErrorAsync(ex) without awaiting it and without a token. Other modules use their own special modes for the same kind of move: ReplaceAllBackStack, PushSelfContained, InsertBefore and Register. The same sweep is moving all of them to NavigationLink.Simple, so this file should follow rather than keep its own variant.

I change each of the three calls to NavigationLink.Simple and leave the parameters set before them as they are. The comment that navigation happens only after the service call returns, and that a throw leaves the user on this screen, stays accurate because the order of the calls does not change. The error call in the catch gets CancellationToken.None, since no caller token is clearly available at that point. It stays un-awaited so that logging never blocks. The BelteZo.Base.Extensions import looks unused here, so I drop it.

The back stack changes: this screen probably stays underneath the destination instead of being replaced. That matters most on the language screen, which uses MRAutoRenewalDeactivationVideoSelectionOrigin to come back here, and on back presses from the payment status screen. I still need to check those paths. A test should pin down that each command navigates to the right key with NavigationLink.Simple, and that the parameters are set before the call. It should also check that a failing service call does not navigate and that the error reaches the handler with CancellationToken.None.